The shared accounting types in Core.Contabilidad have been renamed, so the advance refund check no longer builds. It should again decide correctly whether a refunded advance's money actually reached the business: cash drawer, bank, or customer advances.

Today, dineroEnNegocio is true only when the payment method exists and is Activo. In that case it runs FormasPagoFlags.Casillas(fp) through NaturalezaFormaPago.Destino with MetodoPuntos.NoAplica, then matches the result against EfectivoCaja, Banco or AdelantoCliente. The Core.Contabilidad vocabulary has moved to new names, and related callers are being moved with it. Examples are DestinoReintegro, RubroMovimiento and TasaEfectivaLinea.Resultado. So DestinoCobro now uses Caja, Banco and AnticiposClientes.

I keep the same three-destination match rather than widening it. Any other destination should still mean the money never reached the business. NoAplica is probably no longer a MetodoPuntos value, so I pass Descuento. I should confirm how Destino treats points under Descuento, because a points-based method has to stay outside the match. The null and inactive guards stay as they are.

A test should check that cash, bank and customer-advance methods give true, and that a points-only method, an inactive method and a null method give false.